On a colour classification's page, the "..." on the Farbe row drops down the colour palette, but its 40 cells all show the same button colour instead of their own colours. The user cannot see which colour a cell stands for, so picking a colour from the palette is guesswork. The palette should still drop down themed like the rest of the program, but each cell should show its own colour. A click on a cell, for example red, should set that colour as the row's value.

The BrushPicker builds its palette as a plain Panel filled with one Button per entry in PaletteArgb. Each cell is given its colour as BackColor. The ambient colour theming probably walks down into that panel and repaints every child button with the themed button colour, so all 40 cells end up alike. The drop-down itself should stay themed, so switching theming off for the whole picker is the wrong fix.

AmbientColorTheming already has a way to leave a container's children alone: ExceptChildsFromTheming, which takes a type. I don't want to register the Panel type itself, because that would exempt every panel in the program. So I'll add a small private PalettePanel subclass inside the picker and register that type from its static constructor. The palette field is then built as a PalettePanel. Registering once per type, at first use, fits the API, which works by type. Only the cells' colours should be untouched. The "no colour" and custom-colour buttons sit outside the palette and stay themed.

The test should build a UniformKlassifizierungCtrl for EditedFeature.COLOR and show it in a form. It clicks the Farbe row's button, then uses a timer to find the opened BrushPicker. It collects the BackColor of the buttons whose grandparent is the picker and clicks cell 16. It should check three things: the 40 colours are distinct, cell 16 is red, and the SettingsGrid's Farbe value is now a SolidBrush with red. Distinctness is the sharp check, because the broken version drew every cell in one colour.